The drop-down helper misjudges where mouse clicks land. It checks whether a click falls outside the textbox, but it converts the click position against the parent form rather than the window that received the message. It also converts title-bar (non-client) clicks that already carry screen coordinates. As a result, the popup closes or stays open at the wrong times. Separately, repainting the rounded shape leaks GDI objects on every call. Both need fixing so the control behaves reliably in long-running forms.

When the hooked window gets a button-down message, the handler builds a point from the LParam and passes it through the parent form's PointToScreen. Then it tests whether that screen point lies inside the textbox's screen rectangle. That conversion has two faults. Client-area mouse messages report coordinates relative to the window that received them, which is the one behind Handle, not necessarily the textbox's form. WM_NCLBUTTONDOWN, WM_NCRBUTTONDOWN and WM_NCMBUTTONDOWN already report screen coordinates, so converting them again shifts the point by the form's offset. The outside-click test is therefore wrong whenever the hooked window and the parent differ, and on every caption click.

I'll resolve the receiving control with Control.FromHandle(Handle). I convert through it only for client messages and leave non-client points as they are. If FromHandle returns null, the raw point is used rather than crashing. The second site, in the other message branch, gets the same receiver-based conversion without the non-client exclusion. It probably only sees client messages, but that is worth confirming. I keep parent only as the existing null guard.

The shape code also leaks. A GraphicsPath is created with AddArc and then never used, and the polygon path and each replaced Region are never disposed. I'll dispose the unused arc path right away and the polygon path after building the Region. I'll capture the old Region and dispose it after assigning the new one, skipping the disposal when the old Region is null.

A test should click the title bar and client areas of a form offset on screen and confirm the popup closes exactly when the click is outside the textbox. It should also confirm that the GDI object count stays flat across repeated reshaping.